The ghost Greg fight script checks the player's fight state and attack selection against enum members that `Explore_Movement` does not define. Because of this it is out of step with the other fight scripts and the player's state enums. Make its damage and tiredness checks work against the enums as they are now defined.

GhostGregFightScript checks two things. It only calls DamageMaker when the player is attacking from behind (TempCAnim matches Anims[6]), Fight_States is Attacking, and Attack_HUD_Select is not `Explore_Movement.Attack_HUD_Selection.None`. It moves Greg to Tired and the player to Interacting when Fight_States equals `Fighting_States.None`. In the enum block I can see, Attack_HUD_Objects is only Slingshot, Sword and Hammer. No Attack_HUD_Selection type is declared there. So these references fail to compile. The other fight scripts already write the same test with different names (Attacking_Selection, Attack_HUD_States, AttackTypes). The cause is drift between the callers and the player's enums.

I'll add a `NoAttack` member to Attack_HUD_Objects and compare against it. For the idle case I'll use `Fighting_States.Selecting`, which the sibling scripts' `Idling` and `None` checks will also switch to. I could instead add aliases such as `None` to each enum, but settling on one name fixes every caller the same way. One thing I still need to check is that Attack_HUD_Select really resets to NoAttack when no attack is chosen. Otherwise the guard changes meaning. GrayKid, ZombGreg, GranGregTorso and PoladroidBomb need the same rename. A test should confirm that back hits cause damage only with a real attack selected, and that Greg goes Tired once the player returns to Selecting.